The generated wrapper classes for the DalraDor.Text types, including SeparateText, SeparateEnglishWord, SeparateRubi and the tag-related wrapper, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding is meant to treat that slot as output only: native code writes it and never reads it. Every call site needs to pass the exception slot in the matching output-only way, so the wrappers build against the binding and the pattern is clear about who writes the value. Exception reporting and return handling must stay exactly as they are now.

Every wrapper method in SeparateText follows the same sequence. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `exception` as a default IntPtr, and builds an argument array, which is either null or a one-element stackalloc holding the converted string or object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref and raises any pending native exception through Il2CppException.RaiseExceptionIfNecessary. The methods that return a value then unbox the result, wrap it through Il2CppObjectPool.Get, or convert it with Il2CppStringToManaged. The virtual methods (CreateNewObject, GetTextLength, ToText, ToString) first resolve the target through il2cpp_object_get_virtual_method. The constructors and Add invoke the stored method pointer directly.

The only mismatch is how the exception slot is passed. The native side only ever writes that pointer, so `ref` says more than is true. It suggests the callee reads an incoming value, and it forces every caller to initialize a variable that nothing reads. Treating the slot as an output-only parameter is probably what the invoke binding needs now. Once it does, every `ref exception` argument fails to compile. For a blittable IntPtr, out and ref probably marshal the same way, so this should not change runtime behaviour, only the contract the compiler enforces.

I could instead keep a ref-taking overload next to the out one so existing call sites keep compiling. I don't want that. It leaves two spellings of one native entry point, and it keeps the misleading suggestion that the native code reads the slot. A single output-only form that every wrapper uses is simpler, and it is a mechanical, uniform edit across all the generated classes. I will also leave the `exception = default(System.IntPtr)` initializers alone. With out they are redundant but harmless, and removing them would only grow the edit without changing behaviour.

The edge cases are about keeping everything around the call intact. RaiseExceptionIfNecessary must still run before the result is touched, because after a native exception the returned pointer has no meaning. The null-rubi constructor must keep forwarding a native null through Il2CppObjectBaseToPtr rather than the NotNull conversion. The zero-pointer check in ToText must still map to a managed null. The unbox in GetTextLength must still read the int out of the box rather than the pointer itself. None of this depends on ref versus out, but I want to confirm that none of it moves.

The same edit has to reach every other call site of il2cpp_runtime_invoke. That covers SeparateEnglishWord (constructor, CreateNewObject, IsFirstChar, SetFirstText and the rest), SeparateRubi (the Mode and RubiText accessors, the constructor, CreateNewObject and others), and the tag wrapper's TagName and TagText accessors. Those files use different local names, such as `exc` and `nint` versus IntPtr, so I will search for the call itself rather than for a variable name. I also still need to look at whether any hand-written code calls the binding directly and passes a variable it reads afterwards.

For tests, the first requirement is that the whole project builds with no remaining `ref` arguments to the invoke call. Behaviourally, a test should invoke a native method that throws and confirm that RaiseExceptionIfNecessary still surfaces it as a managed exception. It should also confirm that a normal call, for example ToString or GetTextLength on a constructed SeparateText, still returns the expected value with a zero exception slot. Constructing SeparateText both with and without a SeparateRubi checks that the native constructors still run.